On Linux and macOS, the packer picks file names out of full paths by looking for a hard-coded backslash. With forward-slash paths it finds none, so table names carry whole paths. The tool should split paths on whatever separator the running system uses, so packing works off Windows too.

In LVLRePak the table name is taken with InStrRev(ft.Item(0), "\"). That gives the index of the last backslash, or 0 if there is none, and Right then keeps what follows. On a system whose paths use "/", the search finds nothing, p111 stays 0, and the whole path goes into the table. The cause is the literal backslash. I'll search for IO.Path.DirectorySeparatorChar instead. I don't want Path.GetFileName here, because the Right/Len arithmetic and the Filelength_L count (name length plus the zero byte) should stay exactly as they are. Only the source of the separator changes.

The same hard-coded backslash shows up in RePak's "data\" search, in the name-table loop elsewhere, and in PakUnpak's "\data" check, so those take the same fix. RePak still replaces "\" with "/" afterwards, and it probably does no harm there. A test should pack a folder on the host system and check that the table holds bare names like "city.lvl", and that RePak's names read "data/city/a.xml".